The static parsers on `Folder` and `Project` that turn a JSON array into a list are both called `getMediaAttributeTypeFromArray`. Neither returns media attribute types. This makes the network manager code that handles project and project-category responses hard to read, and invites mistakes. Inside the folder parser, the working list has the same misleading name. I want each method named for what it returns, with the callers updated to match. Behaviour must not change: the same "Active"-only filtering, the same folder hierarchy ordering and depth values, and the same handling when parsing fails.

Right now `Folder.getMediaAttributeTypeFromArray` walks the JArray and keeps only entries whose `status` is exactly "Active". It builds a `Folder` from each one into a list named `mediaAttributeTypes`. Then it orders that list into a hierarchy. Top-level folders, whose `ParentId` is NaN, are moved first at `DepthIndex` 0. Repeated passes then insert each child right after its parent, one depth deeper. A `safeIndex` guard breaks the loop, and any leftovers are appended at the end. `Project` has a parser with the identical misleading name. The network manager calls both by that name, so the code reads as if media attribute types come back from project and category requests.

This is a naming problem, not a logic one. The name looks copied from some unrelated parser and was never changed. I'll rename the folder method to `getFoldersFromArray` and the project method to `getProjectsFromArray`. Inside the folder method I'll rename the local list to `folders` everywhere it appears: the parse loop, the parent extraction, the child-insertion passes, the leftover append and the final return. The filtering, the sort passes and the error handling stay exactly as they are. I won't touch any condition or index adjustment.

I could keep the old name as a thin forwarding method, or mark it obsolete, so nothing breaks. I'd rather not. The whole point is to get rid of a misleading name, and a leftover alias keeps it reachable. The callers I know of are the project and project-category branches in the network manager, which I'll update in the same change. I still need to search the project for any other caller, including reflection or string-based lookups, before I'm confident the old name can go.

Since the rename touches every use of the list inside the sorting block, I have to be careful not to slip. The parent loop steps `i` back after `RemoveAt`, and the child loop does the same with `j`. Both depend on the list being the same object they index into. A partial rename would either fail to compile or, worse, mix up the sorted list and the source list. While I'm in here, I also want to confirm that the list the method finally returns really is the hierarchy-ordered one and not the drained source list. This rename does not change which list is returned, so if that turns out wrong it needs its own fix.

A test should feed `getFoldersFromArray` a small array with mixed statuses, a top-level folder, a nested child, a grandchild and an orphan whose parent is missing. It should check four things: only "Active" entries survive, each folder's `DepthIndex` matches its nesting, children follow their parent, and the orphan ends up at the end. A matching test for `getProjectsFromArray` should confirm the "Active" filter. All three network manager branches should still put a list of the right type into `responseObject`.